The object-activation scripts, ObjectActivationLinkLevel01 among them, indent with four spaces. Other scripts in the project probably use tabs. Convert these scripts to tab indentation so the codebase reads consistently and later edits produce clean diffs. Behaviour must stay exactly the same.

ObjectActivationLinkLevel01 holds a static LoadLink01Objects flag that defaults to true and a Kamat reference. In Start it activates Kamat when the flag is true and destroys it otherwise. The only issue is whitespace: the class body is indented with spaces. The sibling activation scripts for level 04, level 06, the boss and the practice level have the same space indentation, and I am converting them in the same pass. I am doing the conversion by hand, one indent step becoming one tab. Running a formatter would also change brace style and the compact single-line if/else. I don't want that churn here.

Nothing else should move. The doc comment, the NonSerialized attribute, the true default, the field name and the Start logic all stay character-for-character apart from leading whitespace. The test is simple: a whitespace-insensitive comparison should show no difference, and the scene should still keep or destroy Kamat as before. The project should also compile unchanged.